When a time extension is requested from the lock cover, the extra time should run from the moment of the request, not from the already-passed end time. An approval that comes after that extended time is over should leave the machine locked, and it should stay locked after a restart.

Today the request body carries Engine.EndAt. When the session is already locked, that end lies in the past, so an approved 15 minutes can end before the approval even arrives. Extend also clears LockedAt unconditionally, so a late approval wipes the lock record. After a restart the engine then probably no longer sees itself as locked. ExtendFrom already stands for "end, or now if locked", so the request should send ExtendFrom. Extend's doc comment should say the base is the ExtendFrom at request time. Decide's comment in the Agent needs the same wording.

In Extend I keep recording the extension (EndAt, ExtUsed, ExtTotalMinutes), but I only clear LockedAt when the new EndAt is still after Now. I don't skip the approval entirely, because it still counts toward the day's usage.

The test should cover two things. First, a request made 10 minutes after EndAt and approved gives EndAt equal to now plus 15 minutes. Second, a request approved 20 minutes later, after its 15 minutes are over, still leaves a fresh Agent on the same clock and server in Locked after Tick.